When a profile is opened, the timeframes set under Options > Timeframes are not handed to the strategy manager. Analysis therefore runs without the profile's periods, and no per-strategy focus list tables exist for the results. The profile's timeframes should take effect when the profile opens: their periodicity, compression, whether strategies and patterns are analysed, and bars loaded (capped at 2000). This is needed so that analysing focus-list symbols produces signals and focus-list rows for each analysed timeframe.

When a profile opens, the code creates the CProfile, loads pattern settings through moPatternMgr.LoadSettings, and then calls goVote.LoadStrategies. Nothing in that path reads the profile INI's Timeframes section. The strategy manager goVote is never given the periods the user configured, so analysis has no timeframes to run on. I also think the FocusList_strategy_periodicity_compression tables that the analysis writes to are never created at open time.

I'll add a shared routine that clears goVote's periods and walks NumTimeframes entries in the Timeframes section. For each entry it reads Periodicity_i, Compression_i, Voting_i, Patterns_i and BarsLoaded_i. It builds the period with CProfile.GetPeriod, sets AnalyzeStrategies, AnalyzePatterns and MinRecs, and adds the period to goVote. A missing periodicity defaults to -100, and that value, or a compression below 1, skips the entry instead of creating a bogus period. BarsLoaded defaults to 500 and is capped at 2000. I make the routine Public Shared so the test environment can call the same code rather than duplicating it. I clear the periods first so that reopening a profile doesn't stack periods. The routine runs before LoadStrategies because the periods should exist by then. After that, goOTProcessCallback.UpdateAllStrategyTables creates any missing focus list tables for each analysed period.

Other pieces have to line up. CAnalyze needs to register the analysed periods on new data objects and load that data. The test setup should write a daily timeframe into the INI and call the same routine. A test should analyse two symbols and check three things: SignalStats rows for All Strategies at periodicity 2, rows in FocusList_All Strategies_2_1, and the "Analyzing" log lines.